The shared request helper takes its success flag and error message by reference, so callers have to pre-fill them and nothing guarantees that each call sets them. Each call should always report its own outcome, so that success checks and error pop-ups stay reliable.

Here the special-order goods lookup calls dto.Excute with ref bResult and ref msg, shows msg when bResult is false, and still hands back goods. With ref, the helper may leave the caller's values unchanged on some path, and the compiler does not catch it. Making both parameters out forces the helper to assign them on every path, including failures. That is a stronger contract than keeping ref and hoping every branch assigns. Since the helper's signature changes, every call site must switch to out or it will not compile. That includes the two take-away food list calls that share result and msg, plus others I still need to sweep for.

The existing false and empty-string initializers become redundant but harmless, so I leave them. The helper should probably still return a view model on failure, because this caller returns goods.Goods regardless; I need to check that. A test against a local server should confirm that a failure response gives false with the server's message and a success response gives true.